Two gaps in the scene-change tests. First, the asset-bundle download test is flaky: it talks to a real HTTP server, and the frame budget it waits for the 404 error and for the arrival in Nebula can run out before the response comes back. Second, nothing covers two paths players actually use. One is a guide sending a player to a room by id, then the formal scene bringing him back to PointCom. The other is the avatar's teleport effect: the body fades out before the load and fades back in after it. I want both covered so regressions there get caught.

The Nebula test travels twice. The first time the bundle is missing, so it expects "Problem during the loading of scene : nebula\n   ( 404 Not Found )" on the loading panel. The second time a manifest file is written under the assetbundles folder and it expects to arrive in Nebula with "100 %" progress. Both waits use `Until` with a budget of 800. Judging by how `Until` is used everywhere, that budget is probably a frame count, not a time. The frames run much faster than a real HTTP round trip, so 800 frames can end before the server answers. The fix that fits is to give those two waits a much larger ceiling, 20000, with a comment saying why. `Until` returns as soon as the condition holds, so a large ceiling costs nothing when things work. I leave the shorter waits around them as they are: the progress text ending in " %" and the panel closing. They do not depend on the network in the same way. I prefer this to faking the HTTP layer because the test exists to exercise real loading.

For the centraliser path, a `Peer` named "guide" sends "Src" with coordinates, `pl_s` set to my own user id and `ct_r` set to a room id. I want the bad case first: room id 999. Judging from the log the code seems to write, it looks up the room, finds no name, and logs "la scene dont le nom est :   n a pas ete trouvee". So after about 20 frames I assert that this line was logged and that `Msc.is_scene_en_chargement()` is false. The point is that a bad id must not leave the loader stuck half-started.

Next the guide joins "Jardin" and sends its own `LastJoinedRoom.Id`. I expect `Active` to become "Jardin", loading to finish, and the SmartFox connection's last joined room to be "Jardin". I also check one side effect: the local player's `MoveController.activate_fly` is false in that scene. For the way back I send the same "ObSa" extension request the client sends, with `nom_sc` "PointCom", and call `Msc.ChargerFormalScene_Obe()`. Arrival in PointCom should turn flying back on. I end with `AssertNoException()`, because a null reference during these handoffs would otherwise go unnoticed.

The dematerialise test is about timing more than end state. I start with `Arrive(false)`, keep the body's original shared material, travel to "Le Jardin", and record a sample every frame: the active scene, the material, and its `_FadeRate`. I stop once I am in Jardin and the original material is back on the body. A guard of fewer than 1000 samples stops the loop from spinning forever if the skin never comes back.

From the samples that use the "Custom/Teleport" shader I want to see several things. The effect starts at rate 0. It reaches exactly 1 while still in PointCom, which means fully dematerialised before the scene switch. It passes through a value strictly between 0 and 1 in Jardin, which means rematerialising after the switch. The last teleport material is back at 0 and uses the "Dissolve" texture. Finally the body is back on the "Standard" shader and `PlayerTeleportFadeGlobal.demat_en_cours` is false.

Reading shared materials from a live renderer is a little fragile. Shader names and property names must match the project exactly, so I still need to check the names "Custom/Teleport", "_FadeRate" and "_DissolveTex" against the assets. I also need to confirm that `List`, `Where` and `Body` are available in this test class.